When the instrument link drops and a command such as the clear button's send fails, disconnecting should close the socket once, without resending commands, and leave the client released. Today the failure path can re-enter disconnect and send again, and a dropped client may never be closed.

The disconnect routine returns early only when s_TcpState is false. It then sends "*CLS" and ":SYST:COMM:RLST LOC", sleeps, and closes the stream and client only if m_TcpClient.Connected is true. It clears s_TcpState last. If a send fails and the error path calls back into disconnect, which is probably what Send_SocketData does, s_TcpState is still true, so the inner call sends again and re-enters. Also, once the link is down, Connected is likely false, so the stream and client are dropped without being closed.

I clear s_TcpState before the sends so that any re-entry returns at once, and I close whenever m_TcpClient is non-null rather than testing Connected. The test extends the existing socket scenario. It shuts down the client's socket in both directions, fires Cont_Cls_bt_Click, and asserts that m_TcpClient ends up null, so the dropped-link path finishes cleanly in a single pass.